The generated enum members now follow PascalCase naming, and the old C-style member names no longer exist. As a result, the event-notification code no longer builds. It should compile again against the renamed enum members, and the initiating identifier must still be required to be a device object.

This file builds `InitiatingDeviceIdentifier` in its constructor from `BACnet_ObjectType.EnumChoice.OBJECT_DEVICE` plus the caller's instance number. `ValidateAllParameters` rejects any identifier whose `ObjectType.GetEnumValue()` differs from that same member, throwing `InvalidParameter`. `OBJECT_DEVICE` has been renamed to `Device`, so both references fail to compile. The simplest fix is to switch both to `Device`. I won't add an alias or keep the old name alive, because the sibling notification classes are moving to the new names in the same way. A second spelling would let the codebase drift.

The meaning stays the same. The constructor still builds a device identifier, and the validation still compares against that same member, so the two stay consistent. Other service-choice members, such as the confirmed event notification choice, are renamed elsewhere. Any remaining references in files I haven't touched still need a search. A test should confirm that a default-constructed notification passes validation, and that a non-device initiating identifier still throws `InvalidParameter` naming `InitiatingDeviceIdentifier`.